The model layer keeps its own copy of the angle correction enum, and probably of the path correction enum as well. These mirror the types already defined in UltrasoundFoundation. Code that moves values between the two layers has to translate them by hand, and the two copies can drift apart. The model and its configurators should use the UltrasoundFoundation enums directly, so there is a single definition that every layer shares.

RegisterPositionGate in the configurator takes an UltrasoundTechnology.AngleCorrectionType. The private ModelToBusiness helper takes the same type and compares it against that enum's None value to decide between Incidence and Time, or Incidence and Velocity. Because the model enum is only a mirror of UltrasoundFoundation.AngleCorrectionType, the converters class holds a BidirectionalDictionary that maps one to the other. That dictionary adds nothing except a place where the two can fall out of sync.

I'll retype the parameter of RegisterPositionGate and ModelToBusiness to UltrasoundFoundation.AngleCorrectionType, and compare against UltrasoundFoundation.AngleCorrectionType.None. The mapping logic stays the same: any value other than None still yields Incidence for the None and Velocity correction branches. The interface declaration of RegisterPositionGate has to change to the same type. There, importing UltrasoundFoundation would bring in a second GateEventType and make the name ambiguous, so that file needs an alias that pins GateEventType to the model one. The converters that pair the foundation and model enums now map the foundation type onto itself; I leave them in place for now so their callers still compile. Other users of the model enum, such as the unit-type settings and the sizing curves, need the same retyping. Tests should confirm that ModelToBusiness still returns Incidence whenever the angle correction is not None, and Time or Velocity otherwise.